The one-click restore on the Backup page is offered wherever the portal runs except on Windows outside a service. On Linux, macOS and similar hosts it then puts the restored files in place beside the running portal, with nothing stopped or started. A restore should happen only when the portal can be stopped first and started again afterwards, which means running as the Windows service. Everywhere else the page should decline the restore and tell the owner why, the same way it already does on Windows outside a service.

Today `RestoreUnavailableReason` returns a reason only when the OS is Windows and the process is not a Windows service. In every other case it returns null, and null means the restore is available. On non-Windows hosts that hands the job to the helper, which per the class comment stops and starts nothing and drops the files beside a live portal. The portal probably still has its data open at that moment, so the restore depends on nothing being in use. That is not a promise I want the page to make.

The fix is to flip the condition. A restore is available only when `OperatingSystem.IsWindows()` and `WindowsServiceHelpers.IsWindowsService()` are both true. Every other case gets the existing message about needing to run as the Windows service on this server. I considered a separate message per platform, but one sentence stating the actual requirement is clearer and already exists. The class summary has to change too, because it currently describes the "elsewhere" behaviour I am removing. Whether the helper's no-op stop/start code for non-Windows is still reachable, or can be trimmed, needs a separate look. I am not touching it here.

The real problem is the test. The `RestoreTests` class runs an actual one-click restore end to end. It sets `Portal__DataDirectory` in the environment and sits in its own non-parallel collection, because the `restore-job` helper finds the data folder the way the program does. Test runs are never a Windows service, so after this change that restore can never run in tests on any OS. The class has to go, along with its collection definition and the environment-variable juggling. With it gone, nothing outside `BackupTests` uses `Page`, `Password`, `Settings`, `FinishedAsync` or `StartAsync`, so they can become private again.

What replaces it should pin down the refusal. The restore must be declined, not half-done, and the owner must see the reason. Because test hosts are never services, this assertion holds on every OS. That makes it deterministic, unlike the old test, which depended on the platform.

I fold this into the move-package test instead of adding a new portal. That test already starts a portal, makes a move package, and cancels the move. After the cancel I run a normal backup, wait with `FinishedAsync`, and post `Restore` with `point` set to `Local|` plus the backup's file name. The response should be a redirect. Following `PortalFactory.Location` should give a page whose HTML-decoded text contains "Windows service". Decoding matters because the message could be encoded in the markup.

There is one edge case. The folder now holds both the move package and the fresh backup, so the single-file assertion must exclude names ending in `-move.cpbak`. Otherwise `Assert.Single` fails because two files match. The test also needs `folder` from `StartAsync`, so the discard for the using-declaration becomes `_`. The test name should also mention that restore explains why it cannot run here.